The drug warning page sometimes leaves out drugs. A drug is dropped when its name happens to appear anywhere in the HTML written so far, for example inside a longer drug name or in warning text. A second render of the page also fails to appear. Every drug should get its rows, and each render should be displayed.

Today both loops, over final and over Ronaldo, decide whether to write a drug's rows with `!startCell.Contains(uyariList.IlacAdi)`. That is a substring search over the whole HTML built so far. It hides a drug whose name sits inside another drug's name or inside earlier warning or dose text. Because the check runs against everything already written, a name output by the first loop also suppresses it in the second loop. What the check really means is "this drug was already listed". So I ask that of the list itself: skip an entry only if an earlier entry in the same list has an equal IlacAdi. True duplicates still collapse to one block, and the first occurrence wins as before. Each list is now checked on its own, which probably matches how the second table is meant to work. The scan is quadratic, but these lists are short.

Separately, the comment I am adding notes that with AllowNavigation off, the browser refuses a second DocumentText after the first page. So I turn navigation on right before assigning. Tests should cover three things: a name that is a substring of another still gets rows, a repeated name appears only once, and re-rendering shows the new content.